When the knight level-up panel opens, it shows all four level-up description texts at once, before any values are filled in. The panel should open with these descriptions hidden, so that it does not show stale or irrelevant descriptions when first displayed.

In the level-up panel setup, the two skill arrows (imageLevelupValueSkill1Arrow and imageLevelupValueSkill2Arrow) are reset to inactive. Right after that, textLevelupDesc1 through textLevelupDesc4 are turned on unconditionally. Then the "INSERT VALUE" section begins, filling textLevelupHave and the other fields. So every time the panel opens, all four descriptions appear whatever the knight's state is. That is inconsistent with the arrows, which start hidden.

The smallest fix is to reset the four descriptions to inactive alongside the arrows, so the panel starts from a clean hidden state. I also need to check that the code which fills in values, or the code reacting to the knight's state, turns on whichever descriptions actually apply. If nothing does, they will simply never show, and that would need a separate look. A test should open the panel and check that all four descriptions start inactive. It should also check that any description the later setup turns on still ends up visible.